The HUD's helper structs and functions have meaningless short names like df, eb, dj, dn, dq and iw. That makes the map, grid, stats, swatch, minimap and tooltip code hard to read and risky to change. They should carry names that say what each one holds or does.

The world-map drawing code builds a local WP function. It creates a df carrying panel, c and scale and hands it by ref to MapPoint. MapPoint uses those three fields to turn a world position into a panel position: it negates z so that north sits at the top. Nothing about the name df tells a reader it describes a map panel. The same goes for eb, which is the button-grid cursor with x, y, cw and k. dj is the stats page, dn the swatch cursor and dq the minimap frame, and the tooltip stat-difference helper is called iw.

I am giving each type a name after its role: MapPanel, ButtonGrid, StatsPage, SwatchCursor, MinimapFrame, and Diff for the helper. Only the names change, not the fields or the logic, so the map projection should behave exactly as before. The one exception is MinimapFrame, whose hp field becomes heroPos. I still need to update every ref parameter type in the other HUD files together with the construction sites, the minimap initializer and the tooltip calls, or the build breaks. A build that compiles is most of the check. A quick look at the world map and minimap should confirm that dots still land in the same places.